Many of the Module1 helpers have opaque names like cx, cz, cw, cy, ga, cg and dd. Nobody can tell from a call site whether a line divides, floors, multiplies or allocates, which makes the viewport and centering math hard to review. Give these helpers descriptive names and update every caller so the project still builds and behaves exactly as before.

In this file, the tile-switching code centers the view on a stored image position. It halves dporg with cx, adds that to DisplayPoint and floors the sum with cz to get the midpoint. Later it divides WindowSpacing by displayMagnification, halves and floors that, and subtracts it from imagePositions to set DisplayPoint. From the call sites, cx is a SizeF-by-float division and cz a componentwise floor. Nothing in those names says so. The rename is sizediv, sizefloor, sizemul for cw, sizenonneg for cy, alloc for ga, setmagnfd for cg and huetext for dd. That is a pure rename. Argument order, the ref passing and the call sequence all stay the same.

The callers are spread across several files, so they all have to move together. That includes the duplicate round helper, which gives way to roundf. The spot that used @new(16) gets alloc sized by sizeof(magnfd) in place of a hard-coded 16, and I still need to check that the struct really is 16 bytes so the allocation size doesn't change. No new behaviour is meant here. A test should pin down that centering and the buffer position come out the same after switching tiles.